The service plug-ins in the central distribution module use throwaway local names such as sql0, num, num2, row1, materials2 and validateInfo1. These hide what each value holds. Rename them after what they represent, so the code reads clearly without any change in behaviour.

Here the code builds a query against T_SCMH_ApplyGoolsSum. It selects FID, FDISTRIBUTIONORGID and FBILLNO for the ids joined from e.DataEntitys, and it stores that query in a variable called sql0. The "0" carries no meaning, because no sql1 follows it. Naming the variable askGoodsSumSql ties it to objAskGoods, which holds the result, and to the apply-goods summary table it reads. The other plug-ins get the same treatment. num and num2 become names for the joined quantity and the free-goods/no-replenish quantity. row1 becomes a row index, materials2 becomes entries, and validateInfo1 becomes validateInfo.

This is a pure rename, so the SQL text and the control flow stay exactly the same. The comment above it still points out that an empty e.DataEntitys produces "IN ()". I am not fixing that here, because that would change behaviour and belongs in a separate change. For the same reason I am not switching to parameterised SQL. There is no new behaviour to test; the existing tests should still pass, and a build confirms that every use of the old name was updated.